The data-adapter event args and the table-mapping lookup in the CrestronData.Common wrappers do not build. Their public API uses the library's own StatementType, UpdateStatus and MissingMappingAction enums, but the code hands those values straight to the System.Data types and returns System.Data values where the wrapper enum is expected. I want these members to accept and return the wrapper enums, with each value carried to and from System.Data unchanged. RowUpdated/RowUpdating handlers and mapping lookups need to behave exactly as the underlying ADO.NET calls do, without exposing System.Data types to callers.

Right now the RowUpdatedEventArgs and RowUpdatingEventArgs wrappers take a StatementType in their constructors and pass it directly into the System.Data.Common constructors. Their StatementType getters return the inner System.Data value as the wrapper's StatementType. Their Status getters and setters do the same with UpdateStatus, in both directions. The static GetTableMappingBySchemaAction passes the wrapper MissingMappingAction straight to System.Data.Common.DataTableMappingCollection.GetTableMappingBySchemaAction. Every one of these spots mixes two distinct enum types with no conversion.

That is the whole problem. C# has no implicit conversion between two different enum types, even when they have the same names and members. Each of these expressions is therefore a compile error, not a runtime fault. The wrapper enums exist so that callers never touch System.Data directly, which means the conversion has to happen at the boundary inside these wrappers.

I'll use explicit casts at each crossing point. Wrapper values are cast to System.Data.StatementType, System.Data.UpdateStatus and System.Data.MissingMappingAction on the way in, and the inner values are cast back to StatementType and UpdateStatus on the way out. A switch that maps each member by name would be more defensive. But it adds a lot of code across several properties, and it has to be updated whenever the enums change. A cast is correct only if each wrapper enum uses the same underlying numbers as its System.Data counterpart. I still need to check the wrapper enum declarations to confirm that, member by member. If any value differs, a cast would silently mean something else, and I would need a mapping instead. Exposing the System.Data enums in the public signatures would also compile, but it defeats the point of the wrapper layer, so I'm ruling it out.

There are edge cases. A cast performs no range check, so an out-of-range wrapper value reaches System.Data as that raw number, and System.Data may reject it or treat it in its own way. That matches how a caller using System.Data directly would be treated, so I'm leaving it alone. The existing null handling stays as it is. GetTableMappingBySchemaAction still passes a null collection through as null, and it still returns null instead of a wrapper when the lookup yields nothing. In the event-args constructors only command is null-checked, so a null dataRow or tableMapping still throws when its inner object is read.

Other wrappers in the same namespace probably have the same mismatch. The abstract DbDataAdapter declares MissingMappingAction, MissingSchemaAction, LoadOption and SchemaType members. Whatever provider adapter implements them will have to convert the same way when forwarding to its inner adapter. Those implementations, along with anywhere else these enums cross into System.Data, still need a look, because each one will fail to build in the same manner.

Tests should pin down the round trips. Constructing each event-args type with every StatementType member should return the same member from StatementType. Setting Status to each UpdateStatus member and reading it back should give the same value. For GetTableMappingBySchemaAction, I'd cover each MissingMappingAction with a source table that has no mapping. Passthrough should give a new mapping with the expected names, Ignore should give null, and Error should throw as System.Data does. A test with a null collection should confirm that the action is still applied.